Deleting the selection is only reachable from inside the selection module, through its own Delete shortcut handling. The editor host also needs to trigger deletion when Delete is pressed. Both may react to the same key press. Pressing Delete once must delete the current selection exactly once, as one undoable batch. It must never run a second pass in the same frame that finds nothing, logs confusingly, or disturbs the undo history.

Today the deletion path is the private DeleteSelectedObjects. It returns early with a "Delete: no selected objects." log when _selectedTargets is empty. Otherwise it builds a batch, clears selection visuals and glow, and deletes each object for undo. To let the editor host drive it, I am making it public as DeleteSelection. The catch is that this module still polls the Delete shortcut itself. A single key press would then reach the method twice in one frame. The second call would probably hit the empty-selection branch and log spuriously. It might also interact badly with the undo/redo stacks. Rather than removing the module's own poll, which other code paths may still depend on, I gate the method on Time.frameCount with a _lastDeleteShortcutFrame field. Only the first call per frame proceeds. The same per-frame pattern appears in GetDirectMoveSourceSnapInfos.

One edge case is that the frame is recorded even when the selection is empty. A legitimate second delete request in the same frame is therefore ignored, and that is acceptable. A test should press Delete with both callers active and assert that one batch lands on the undo stack. A later frame should delete again normally. I also drop the named `immediate:` argument at the ClearSelectionVisuals call sites. That is purely cosmetic.